In the client-details radio-button handler, the local variable that holds the SQL filter clause is called `Character`. The name is misleading, because the variable holds a whole "And …" clause, not a single character. Rename it so the code reads clearly. Behaviour should stay exactly the same.

The handler reads the clicked radio button's text and skips "Refresh" and "Confirm". Otherwise it builds a filter: empty for "All". For "0-9" it is a clause on the ASCII value of the first character of fibsacct being below 65 or above 90. For anything else it is a `like` clause on Ldfibs.Fibsacct that uses the button text, with single quotes doubled. The result goes to getClientDet as its fourth argument. The variable `Character` suggests a single letter, but it carries a full SQL fragment starting with "And". That confuses anyone reading the getClientDet call.

I am renaming it to `FilterString` everywhere inside this method: the declaration, the three assignments and the argument passed to getClientDet. The name is local, so nothing outside the method refers to it and no other code needs to change. I am keeping every string literal, the quote escaping and the branch conditions exactly as they are, so the SQL produced does not change. The only thing to check is that it still compiles and that each button still filters as before.